On the supplier bill (供应商管理), the "..." button on the 供应物资类别 field does nothing. Users have to type the material class by hand, which invites typos and names that match no defined class. Clicking the button should list the defined material classes, and choosing one should put that class's name into the field.

In the supplier detail control, Edit_SupplyMatClass is created as a ButtonEdit, so it draws a button, but no handler is attached to its ButtonClick. Pressing the button therefore has no effect. The field is bound through bindingSource1, probably to the bill's SupplyMatClass property, so anything written into EditValue should reach the business object. The project already has a floating picker, FloatForm, in Jalvovia.Dlg, and a SelectMatClassCtrl to list classes. I'll reuse those rather than build a separate dialog. I'll add the Jalvovia.Dlg using and wire a handler right where the edit is constructed. The handler opens a FloatForm anchored to the sender control, with a new SelectMatClassCtrl inside.

If the user cancels, or Execute succeeds with no current row, the field has to stay unchanged. So I only write to the field when Execute returns true and Current is not null. The field stores the class name, so I cast Current to MatClassInfo and take Name. A test should open SupplierDetailFormEx, press the button, and check that the picker lists the seeded classes in their order. It should then pick "建筑材料", confirm, and assert that the BizObject's SupplyMatClass now holds that name.